Several UI test classes each carry their own private copy of the same small check: look up a GameObject by its scene path and report whether it exists and is active in the hierarchy. ActivitiesTests, CrossServerTests, CampAndPKTests and GuildTests all repeat it, and GuildTests' copy quietly differs from the others because it tolerates a trailing slash. I want one shared visibility check on the test harness that every test uses. New tests should not have to paste the helper again, and the copies should not drift apart in behaviour.

Today each of these test classes declares a static `Shown(string path)`. It calls `Player.FindPath` and returns true only when the object is non-null and `activeInHierarchy`. The tests use it to assert that buttons, help panels, dialogs and marks appear or disappear after a click: `ReceiveBtn` after claiming a day, `HelpObj` after `HelpBtn`/`HelpCloseBtn`, `signUpBtn` after signing up, the `tankuang` confirm boxes, and so on. The logic is the same everywhere except in GuildTests, which runs `path.TrimEnd('/')` before the lookup. That copy exists because calls like `Shown(I)` pass a view prefix that probably ends with a slash.

The cause is plain duplication. Each test file grew its own private copy because the harness offered nothing to reuse. The natural home is the `Play` class, since every test already drives the game through it and it sits next to `Player`. I will make it a static method there and not an instance one, because the existing callers pass only a path and don't need the `p` instance. A static method keeps each call site a simple swap of `Shown(` for `Play.Shown(`. The compound assertion in CrossServerTests, which combines three checks with `&&` and `!`, still reads naturally that way.

The main edge case is the trailing slash. If the shared version behaved like the non-Guild copies, GuildTests' `Play.Shown(I)` would probably look up a path ending in "/" and fail to find the object. A call like `Assert.False(Play.Shown(I))` would then pass for the wrong reason. So the shared method needs to trim a trailing slash the way the Guild copy did. For paths without one, trimming changes nothing, so the other classes keep their current behaviour. The null check must stay, because many assertions rely on a missing object counting as not shown.

Beyond the four classes here, other test classes probably have their own copies too, and they need the same treatment. Where a file's only use of `UnityEngine` was this helper, its using directive may become redundant; that still needs a look. The tests to pin down are the existing ones, which should pass unchanged. One of them should exercise a path with a trailing slash against an inactive object, as GuildTests already does, so the trimming can't silently regress.